The text-change event on this text input control is named MessageBoxTextChangedEvent, which wrongly suggests it belongs to a message box. Subscribers should see a plain, control-appropriate name that says it fires when the control's text changes, keeping the GUI2D API clear and consistent.

The control in namespace GUI2D declares a public event of delegate type OnButtonPressed called MessageBoxTextChangedEvent. After input is handled, it compares oldText with text and, only when they differ, raises the event with itself as sender and null as argument. Blocked input that leaves the text unchanged raises nothing. The logic is fine; the trouble is the name, which ties a generic text-box notification to a message box, probably a leftover from copying code. The nearby comment repeats the old wording as "OnMessageBoxTextChanged".

I will rename the event to TextChangedEvent and update the null check, the invocation and the comment. The firing condition, the delegate type and the null argument stay as they are. Changing the delegate type would widen the change for no gain. Because this is a public member, any code that subscribes with += to MessageBoxTextChangedEvent will stop compiling, so every subscriber across the project still needs a look. A test should type a character and check that TextChangedEvent fires exactly once, then check that it does not fire when input is blocked and the text stays the same.